Filtering units or move beacons by type with "any" should give back every non-null entry of the list, in its original order. Today it can give a wrong list when some entries themselves have the type "Any", such as beacons left at their default type or units named that way: entries can be dropped or repeated. Callers that pick up "all units" or "all beacons" then act on the wrong set.

For "any", both FilterForType overloads in RTSUtils first deep-copy the list into orderedList but then do not stop. Control goes on into the normal matching loop, which probably writes each matching entry into orderedList starting at index 0. Any entry whose own type is "Any" matches the case-insensitive compare, so it overwrites the copied entries at the front. The existing test missed this because its only "Any" beacon already sat at index 0 and its units had no "Any" type. I want the "any" branch to return at once. It should cull the nulls from the copy with GenUtils.CullNulls instead of adding a guard inside the loop. That keeps the meaning simple: everything, minus nulls. I also update that doc comment.

The test should pin this down for both overloads. For units, I put an "Any"-typed unit at the end of a list holding a null: filtering by "TANK" must still give only the tank, and "any" must give tank, jeep and the Any unit in order, without the null. For beacons, I add a third default-typed beacon after the "Jeep" one. "JEEP" must give just that beacon, and "Any" must give back the full array unchanged.